Several test files each carry their own copies of the same helpers: a reflection-based way to answer a view model's dialog messages, a money formatter, and the setup of a home-delivery service row. These copies drift apart. Each piece of test plumbing should live in one place and be reused.

In the charge dialog test, a private Shared Listen method uses reflection to reach the non-public Subscribe on InteractionMessenger. It passes the view model's Messenger and a receiver, so the dialogs are answered the way the message triggers' windows would answer them. Other tests probably need the same hook, and a private copy per file invites divergence. Elsewhere, the driver tests have their own Money formatter, and the order-entry test repeats the m_takuhaibin insert-and-lookup that HomeDeliveryMasterTests.Service already performs.

I'll move the subscription into a shared helper, Ark.ArkData.Listen, which takes the messenger and the receiver. Taking the messenger rather than a ChargeViewModel keeps it usable by any view model. Once no reflection is left here, the System.Reflection import goes. I still need to confirm that ArkData exists and carries the same BindingFlags lookup. Then I rerun TheDialogsAndTheReturnTollwayChangeTheOrdersCharge to check that the receiver still sets CustomerDiscount and the charge changes as before.